The operation monitor grid reads unit attribute information through MainProcess.BaseTable. This no longer matches how the rest of the operation-monitor code gets unit data, and those places now go through MainProcess.mtNetLibrary. The grid should take each unit's UnitAttribute from that same source when it picks unit conversions and decides highlight styling. That keeps monitor screens consistent with each other and lets the grid keep building as the shared types move.

In this form, unit conversion and highlighting both look up MainProcess.BaseTable.UnitAttributeInfo by address. The conversion loop takes item.Key.Address, fetches the UnitAttribute, and skips conversion when the result is null. The highlight check passes the attribute for series.Address into setItem.IsMatch before calling GridStyleSetting.AddCellStyle. The other operation-monitor code in this namespace, such as the unit-info listing and the refrigerant-circuit helpers, already uses MainProcess.mtNetLibrary.UnitAttributeInfo. So I'll switch both lookups to mtNetLibrary and not keep two sources that could drift apart. I'm keeping the indexing by address as it is. The null guard in the conversion path stays, because "no unit information means no conversion" still has to hold if mtNetLibrary returns null for an unknown address. Whether IsMatch copes with a null attribute from the new source still needs a look.

The file also has a using alias that points GridStyleSetting at OperationMonitorUtil.GridStyleSetting. MonitorTrendForm now refers to IMonitorMain and related types under Forms.OperationMonitor, so the operation-monitor types are probably being reorganised. I'm dropping the alias and letting GridStyleSetting resolve on its own. I still need to confirm it resolves to the same type with the same eCellStyle.Highlight and AddCellStyle signature. To test this, a monitored address with a known unit should give the same converted values and highlighted cells as before, and an address without unit info should stay unconverted.